The shipment-entry menu commands (49-CFR, International Air, IMO, TDG and the carrier-specific entries such as FedEx, UPS, Airborne, Truck and the VALVIDOR entry) open the shipment form through a shared helper. That helper takes its system object from module-level state rather than from the caller. Other helpers in the same area already take the system object as an argument. Shipment entry should work the same way: each command hands over the caller's own system object. The shipment form then always works with that caller's configuration, regulations and database connections. Each menu item should otherwise behave exactly as it does now.

Today the command handler on this form runs a Select Case over the command name. For each shipment entry it calls ShowShipment with a regulation type, a shipment ID of 0, a default mode ID and a VALVIDOR flag. The regulation types are 1 for 49-CFR, 2 for international air, 3 for IMO and 4 for TDG. The mode IDs include 10 for FedEx CFR, 6 for UPS CFR, 5 for truck, 12 for FedEx IATA, 207 for Airborne IATA and 500 for TDG. ShowShipment lives in the HazShipperOnly module. It creates a new frmShipments, sets .Sys from a Sys variable in the module's own scope, fills in RegType, ShowTemplate, DefaultModeID, ShipmentID and VALVIDORShipment, and parents the form to g_mdiMain. It shows the form only if Init returns True.

The problem is that hidden dependency on the module's Sys. The same module already has SecurityUsers taking Sys as a ByVal parameter, and the shutdown routine sets Sys to Nothing just before End. So the shared variable's lifetime is managed separately from the form that actually holds the system object. The handler here already has Sys in hand; it reads Sys.g_strRegs and Sys.g_strSysType to decide whether a carrier entry is available. Passing that same object to ShowShipment makes the availability check and the opened form use one system object. It also lets ShowShipment leave HazShipperOnly, which is being trimmed of routines it no longer needs to own.

I could keep the old signature and simply make sure the module variable is always set. That keeps global state alive and leaves callers unable to see which system object the shipment form gets. Making Sys the first parameter matches SecurityUsers and the ScreenWizardCode routines such as SWLoad and SWButtonClick, which all take Sys first. So every call here becomes ShowShipment(Sys, …) with the remaining positional arguments unchanged. The new definition still needs to set .Sys on the form, use the same defaults for the optional mode ID (0) and VALVIDOR flag (False), and keep the Init-then-Show behaviour.

The edge cases are mostly about not disturbing anything else. The calls are positional, so inserting Sys first shifts every argument. I have to keep the regulation type, shipment ID, mode ID and flag order exactly as they are. CMDCFRCOMAT must still pass mode 6 with True, as its comment says, and TDG must still pass 500. The "Not Availabile on your System!" guards for standalone systems with FedEx-only or UPS-only regulations stay untouched. So does the SuspendLayout/ResumeLayout pair around the 49-CFR entry.

Other callers of ShowShipment probably exist, for example code that reopens an existing shipment by ID. Every one of them must be updated to the new signature or the project won't compile. I still need to search for them. I also need to confirm that the new definition is reachable from this form and that nothing else depends on HazShipperOnly's Sys being set for shipments. The module's GetMSDSFileName and the empty ShowOverpack stub are going away in the same cleanup, so their callers need a check too.

A test should drive each shipment command name through the handler and check the resulting frmShipments. It should confirm that the form's Sys is the very object the handler holds, and that RegType, DefaultModeID and VALVIDORShipment match the values listed above, with ShipmentID 0. For restricted standalone configurations it should check that the message box appears and no shipment form opens. It should also cover the case where Init returns False, so that no form is shown.